The web API SDK still uses the old Priravio brand. Its namespaces are Priravio.WebAPI.SDK.* and it references PRIRAVIO.Infrastructure.* types. Meanwhile parts of the solution, such as the infrastructure interfaces, already live under AVAIL namespaces. This mix makes the solution awkward or impossible to build against, and it leaves consumers with two brand names.

Every SDK client should live under Avail.WebAPI.SDK.Clients. The clients should derive from AvailClient and consume the AVAIL.Infrastructure models. Callers should see the same operations and behaviour, differing only in the names they import.

This file holds several SDK clients. ContentClient is a facade that forwards each call unchanged to a V1 or V2 ContentClient, building a fresh one from _requestContext on every property access. ElementClient and CategoriesClient set the V2 base address. All three sit in Priravio.WebAPI.SDK.Clients and derive from PriravioClient. They import PRIRAVIO.Infrastructure, its Interfaces, Models and Models.Requests, and in several signatures they spell out fully qualified PRIRAVIO.Infrastructure.Models types.

The need comes from the rebrand spreading across the solution. Other parts already declare themselves as AVAIL.Infrastructure.Interfaces and AVAIL.Infrastructure.Models. The base class is becoming AvailClientBase implementing IAvailClient, and the web-service constant is becoming Configuration.AVAIL_WEB_SERVICE. Once those move, every reference here to PRIRAVIO.* or PriravioClient points at names that no longer exist. This file has to follow, or the SDK stops compiling.

I am doing a straight rename rather than anything cleverer. I could leave the old namespaces in place as thin shims, or add using-aliases to shorten the long qualified names. Shims would keep two brands alive, which is the exact confusion being removed. Aliases would change the shape of the code for no reason tied to the rebrand. So I keep every call, every payload and every path helper exactly as it is, and only swap the prefixes. Nothing about request construction, versions or base addresses should move.

Casing is the trap. SDK namespaces become Avail.WebAPI.SDK.* in mixed case, while infrastructure becomes AVAIL.Infrastructure.* in upper case, mirroring the old Priravio versus PRIRAVIO split. Swapping them compiles nowhere. The fully qualified names matter too. V1Content and V2Content must name Avail.WebAPI.SDK.Clients.V1.ContentClient and V2.ContentClient explicitly, because the facade shares the simple name ContentClient. SearchAsync and the category methods qualify SearchRequest, Category, GetCategoriesResponse and the others, probably to avoid ambiguity with types of the same name brought in by other usings such as Hydrogen.Net.Core.Models. I keep that qualification and only change the root. DeleteRelatedContentCategoryAsync still reads category.Id before sending, so a null argument still fails early, as its comment says.

The rename has to land in the same step across the neighbouring files. That means PaletteClient, ApplicationsClient, the client base with its constructors and configuration constant, and the elements projects moving from PRIRAVIO.Elements to AVAIL.Elements. It also needs a look at any project, assembly name or consumer that still imports the old namespaces. The logger name in the base class still reads "Priravio.WebAPI.SDK". I should decide deliberately whether log configuration keyed on that string is kept or renamed, rather than changing it by accident.

The build is the first test: any leftover PRIRAVIO or Priravio reference fails to resolve. Beyond that, a reflection test over the SDK assembly should assert three things. No public type has a namespace starting with Priravio or PRIRAVIO. ContentClient, ElementClient and CategoriesClient all derive from AvailClient. V1Content and V2Content return the Avail V1 and V2 ContentClient types. Existing behavioural tests for the facade and category calls should pass unchanged, which confirms that only names moved.